When the connection controller restarts its mDNS service, it only browses again. If remote-control support is enabled, phones and tablets lose sight of this machine after a restart. After a restart the remote listener should be advertised again, at its current address, so remotes can find it and pair.

Today APConnectionControllerRestartMDNSService stops the enumerate object, starts it, and browses again. That rebuilds the device list from empty, but nothing touches the "_zaltefen-remote._tcp" advertisement made when the remote listener was enabled. A restart usually follows a change in the network, so the old registration can be stale or gone. The remote helper APConnectionControllerAdvertiseRemote already covers this case. It returns early when RemoteListener is null, withdraws any existing advertisement, and registers again from the listener's LocalEndpoint. So I call it at the end of the restart rather than duplicating registration logic or adding a separate flag check.

The restartBrowse parameter is still ignored; I leave that alone. One edge case I cannot fix here: the listener is bound to the address found at enable time, so if the machine's IP changes, this re-advertises the old endpoint. Rebinding would need more work. I also update the comment on the restart function. A test should enable remotes, restart the mDNS service, and check that a remote can still connect and pair afterwards. It should also check that a restart with remotes disabled does nothing extra.